The community panel's Find Player button is pressed in the tests by calling its Click method directly. That skips layout, raycasting and the event system, so a button that sits off screen or is covered would still pass. The tests should press it the way a player's pointer would.

Right now the test calls CommunityPanel.Instance.FollowingFindPlayerButton.Instance.Click() and then waits for an active FindPlayerDialog. That only proves the click handler is wired up. It doesn't prove the button is on the screen, reachable by a raycast, or not covered by other UI. The other social tests are moving to Pointer.Click(PlayMenuTests.OnTheScreen(...)) for this button, the dialog's tabs, rows and select button, and the context-menu items. I'll make this test match, so every test checks the real pointer path.

This only works if the prefabs actually place the community panel's controls. So the community panel and find-player dialog shapes move into a dedicated shapes registration that positions the band, the tabs, the filter fields and the find-player buttons, and that registration has to be registered at start. The test should still pin down that the dialog opens and shows the All and Online tab names. If the button were misplaced, OnTheScreen or the click would fail instead of passing silently.